The logic that pulls the "message" text out of an API error body exists twice: once in the card-already-in-wallet check and again in the payment screen's no-balance-due handling. The two copies can drift apart. Both callers should share one behaviour, including for bodies that are malformed or not JSON objects.

Today the wallet check returns false when the body is empty or the status is not 405. Otherwise it deserializes the body, casts it to JObject, reads "message" and looks for "Card already in customer wallet". A JsonException also gives false. The payment screen view model repeats the same try/catch around JsonConvert.DeserializeObject with the JObject cast, then falls back to an empty string. I will move that parsing into one public static helper on PaymentMethodAlertsUtil. It returns the message, or null when the body is not a JSON object, has no "message" key, or fails to parse. Each caller keeps its own fallback: the check becomes a single boolean expression, and the view model uses `?? string.Empty`. The view model then no longer needs its Newtonsoft usings.

The new expression parses the body before it tests for 405, so non-405 responses get parsed where they were skipped before. The result is the same, but putting the status test first would avoid that work. The behaviour has to stay the same, especially inside the view model's catch block, where any exception would escape. Tests should cover an empty body, a non-JSON body, a JSON array, an object without "message", the matching phrase with status 405 and with another status, and the view model receiving an empty message for a bad body.